Anything that starts watching the hive selection after the player has already picked a hive learns nothing until the selection changes again, so it shows a stale or empty state. A new observer should receive the current selection immediately when it subscribes.

Today the service pushes each (Previous, Selected) pair through a plain Subject, so only observers already subscribed at the moment of a change ever see it. A view created later, for example a panel opened after the player clicked a hive, misses the selection entirely. The tags on the hive are correct, but the observable stream gives late subscribers nothing. Rather than adding a separate "current selection" getter and making every consumer read it and then subscribe, I will back the stream with a ReactiveProperty holding the same tuple type and assign its Value where OnNext was called. Subscribers then get the latest pair at once.

There are edge cases. Before any selection, a new subscriber immediately gets the default (null, null), and consumers must tolerate that. ReactiveProperty also drops a value equal to the current one, so a repeated identical pair would not be emitted. That is probably harmless, but I want to check it against the select path. The public observable member probably still exposes the field as an IObservable, and I need to confirm it does. A test should subscribe after a selection and assert that it receives that pair right away.